The mesh helpers promise more than they deliver. The short sphere overload forwards to a version that takes a span angle, and the short cylinder overload forwards to one that takes a band count, but neither target exists. As a result there is no way to build a partial ellipsoid (a cap or dome from either pole), a cylinder split into several bands, or a flat-sided prism (CreatePrism). Frames made with CreateChild also start without usable defaults. I want these shapes available, and new frames to start at unit scale facing +Z with +Y up.

Right now `CreateSphere(dev, nSlices, r1, r2, r3)` returns `CreateSphere(dev, nSlices, r1, r2, r3, 0.0F)`, and the five-argument `CreateCylinder` returns `CreateCylinder(dev, nSlices, r1, r2, h, 1)`. Both calls point at overloads that need to exist with the signatures those callers expect. I'll write them, and add a prism, since it is the same column with unshared vertices.

For the sphere, I'll reuse `CreateRotator` rather than build rings by hand. I build a profile from the +Y pole downward, with X = sin and Y = cos of the angle and Z = 1 so the points are treated as smooth. I turn it around Y, then stretch it with `ScaleMesh` to r1, r2, r3. The stretch makes the normals wrong, so `ComputeNormals` has to run afterwards. The span rule is as follows: 0 means the whole body (π), a positive value runs from the top down through that many radians, and a negative value uses the absolute span but starts at π minus it, so it ends at the -Y pole. The stack count is about nSlices scaled by span over 2π, clamped to at least 1. That keeps a tiny span from producing zero stacks and a division by zero in the profile loop.

For the columns, I want one private builder, `CreateRoundColumn`, that both `CreateCylinder` and `CreatePrism` call. The only difference between them is `SimpleMeshBuilder.VertexDifferentiation`. With `Callwise`, each side quad gets its own vertices, so the faces come out flat. With `None`, vertices are shared and the sides are smooth. Writing two near-identical loops would only invite drift. The rings go from y = h/2 with radius r1 down to -h/2 with radius r2, interpolated linearly across n bands. The side quads go in as triangle fans, wound to face outward. Each cap gets fresh vertices, so it stays flat even in smooth mode. The top cap's index order is reversed so that it faces up. A radius of exactly 0 means an apex, and that end gets no cap. If dev is Nothing, I fall back to `D3DDevice`. The indices are Shorts, so very large nSlices × n would overflow. n = 0 would divide by zero, but the existing caller passes 1.

On `SimpleFrame`, `CreateChild` does `New SimpleFrame()`. I'll give it an explicit parameterless constructor that sets `IndexCollection` and the mesh, material, texture and address arrays to empty, `vScaling` to (1,1,1), and orientation to +Z forward with +Y up. Without this, a fresh frame probably carries Nothing arrays and a zero scale. I'll also rename the two default indexers from `Child` to `Item`. They stay default properties, so `frame("name")` and `frame(0)` keep working. However, any code that spells out `.Child(...)` explicitly will need a look across the project.

I also need to check that `ScaleMesh`, `CreateRotator`, `C_PI`, `C_PI2`, `AddTriangleFan` with both four-index and array forms, and `VertexCount` behave the way I'm assuming here. `ComputeNormals` after scaling also needs checking on meshes from `CreateRotator`.

Tests should pin down several things. A full sphere's bounds should be ±r1, ±r2, ±r3. A positive half-span should keep y between 0 and r2, and a negative half-span should keep y between -r2 and 0. Spans near 0 should still produce a mesh. Cylinder vertex counts should match (n+1) rings plus a ring for each nonzero-radius cap, and a cone with r2 = 0 should have only the top cap. Cap normals should point up at the top and down at the bottom, and prism side normals should be flat per face. A new `SimpleFrame` should report unit scaling and empty arrays. Indexing by name and by position should still return the expected children.